When the provisioner posts a request body and the connection or the certificate check fails, the failure escapes the surrounding error handling, because it happens while the body is being sent, before the response is read. Those failures should be handled the same way as response failures.

In both HTTP helpers, the body goes out through request.GetRequestStream() and stream.Write before the try block opens, and only GetResponse and the reading are inside it. GetRequestStream is the step that opens the connection and, for HTTPS, performs the TLS handshake. So DNS failures, refused connections, timeouts and rejected certificates surface as exceptions at that point, and the catch clauses never see them. The caller then gets a raw WebException instead of whatever the catch blocks are built to produce.

My fix is to move the request-stream write into the existing try in both places, so one handler covers send and receive alike. That is better than adding a second try around the write, which would duplicate the catch logic. I still need to check how each catch handles a WebException that has no Response, since connection failures come without one. A test should point at an unreachable host and assert that the handled outcome comes back, not an exception that escapes.